The wheel script is hard to read and review. It is full of casts that do nothing: floats written as "(float)0", wheel-index and tick checks cast to float or int before comparing, and Unity objects cast to bool or to object before they are tested or assigned. The suspension and side-drag code also reuses a one-letter field named t for the wheel-local contact velocity. I want the script cleaned up so the physics reads plainly and the scratch field has a name that says what it holds. Behaviour must stay exactly the same: the same forces, wheel models, spin and effects.

The Start and FixedUpdate-style code in Wheel works, but the noise makes it hard to follow. Start tests the car reference with "!((bool)car)" and assigns the result of FindObjectOfType through an extra object cast. The wheel-model selection compares "(float)Blackbox.chosenWheelsIndex" against 1f to 4f. Vector and rotation arguments are built from "(float)0" and "(float)360". The skidmark and dust checks wrap "ticks % 6" and "ticks % 20" in int casts and write "(bool)sand". None of this changes what the code computes, but it hides the logic that the comments describe.

The field t is the worst spot. It holds the contact velocity turned into wheel space and then cut down to its y part. That vertical part feeds shockDrag, scaled by -suspensionDamp, and later sideDrag, scaled by -sidewaysDamp. A single letter tells nothing about that. Renaming it to localVelocity makes both damping blocks explain themselves. Since it is a private field, the rename stays inside this class. I could turn it into a local variable in each block, but keeping it a field with a new name is the smaller step. It also stays the same kind of member, in case it is inspected while debugging.

I want each cast removal to be a no-op, so I check them one at a time. Unity's UnityEngine.Object has an implicit conversion to bool, so "!car" and "sand && ..." still compile and still treat destroyed objects as false, as the explicit cast did. FindObjectOfType returns UnityEngine.Object, and the direct cast to Car works the same as going through object. If chosenWheelsIndex is an int, an integer compare with 1 to 4 gives the same branches as the float compare. If it turns out to be a float, the literal is promoted and nothing changes either. The ticks modulo compared with 0 gives the same result without the int cast. Integer literals in Vector3 constructors and Rotate arguments convert to float implicitly.

The one place that needs care is "-10 / wheelCircumference" and "360 * (speed / wheelCircumference)". Those are only still float division if wheelCircumference is a float. If it were an int, "-10 / wheelCircumference" would become integer division and change the carwheelrot spin. wheelCircumference is probably a float, because it divides speed and is described as radius times about 6.28, but I have to check its declaration before dropping the float on -10. The same goes for the types of speed and chosenWheelsIndex. The "360 *" term is fine either way once the inner division is float.

I leave the branch structure, the order of force terms in AddForceAtPosition, the thresholds (90, 5, 7, 0.2f, 0.3f, 0.5f) and the quality checks exactly as they are. This is a readability pass, not a behaviour change. Mixing in logic fixes would make it harder to confirm that nothing moved. Only this file changes, and nothing outside it refers to t.

For testing, the goal is to show the output is identical. With a fixed car setup and fixed inputs, the forces passed to AddForceAtPosition each physics step should match the old values. This covers suspension force, shockDrag, forwardForce, sideForce and sideDrag. The wheel graphic rotation should match both with carwheelrot on and off. Each chosenWheelsIndex value from 0 to 5 should pick the same child: 1 to 4 pick Graphic to Graphic3 in order, and any other value, including 0, falls through to Graphic3 as the comment says. A scene with no assigned car should still find one in Start. A wheel with sand unset should still spawn no dust.